When a substitute comes onto the field, in either the manual swap or the applied substitution, the player stays listed on the bench while also being on the field. In the manual swap the replaced player also never goes to the bench. The squad lists disagree and the UI shows wrong data. Each player should be in exactly one list after any swap.

In the swap method of TeamTactics, when both newF and oldF are present, I take oldF's field slot (or his current position if he isn't on the field) and add newF to footballersOnField. I never touch footballersSubs, so newF stays on the bench and oldF never goes there, as the old comment itself admits. The substitution-applying loop around line 531 does move the old player to subs, but it also leaves the incoming footballer in footballersSubs. So after either path a player can be in both dictionaries.

The fix: remove newF from footballersSubs in both places. In the swap, also put oldF on the bench. I use the indexer rather than Add there, because oldF may already be a sub and Add would throw on a duplicate key. Remove is harmless when newF wasn't a sub. Add on footballersOnField still throws if newF is already on the field, and I keep that behaviour. Tests should check that after each path the incoming player is only on the field, the outgoing player is only on the bench, and swapping in a player who was never a sub still works.